In RandomLinesController, the lines that pick a start side for each new vertical and horizontal line cast `(randomPosition / 0.2f)` to float, even though it is already a float. The cast adds noise and makes the sign test harder to read. Remove it and keep the spawning behaviour exactly the same.

Both spawn paths take a random position, divide it by 0.2f and take the remainder modulo 2. They then branch on whether the result is below zero. That decides whether a vertical line starts below or above the screen, and whether a horizontal line starts at the left or right edge. Since randomPosition is a float and 0.2f is a float literal, the quotient is already a float. The `(float)` cast in front of it does nothing.

I'm only deleting the cast in the two places it appears. I'm not touching the modulo or the comparison. Precedence is unchanged: the division sits inside parentheses and the `%` applies to its result, so the value is bit-for-bit the same. The comments say a C# remainder keeps its sign, which is still true. Instead of writing a test, I'll confirm it compiles and spot-check that lines still spawn from both sides.